The ASP.NET Core instrumentation records the request path as APPLICATION_PATH, and it builds URL without the app's path base. When an app is mounted under a sub-path such as "/shop", traces show the wrong application path and an incomplete URL. APPLICATION_PATH should hold the path base, and URL should be the full request URL.

Right now the wrapper reads `requestAccessor["Path"]` and stores it as the application path. It then builds the URL from scheme, host and that same value. For an app hosted under a path base, `Path` is only the part after the base. So APPLICATION_PATH gets "/cart/7" when it should be the mount point, and the URL leaves out "/shop". The fix is to read `PathBase` for the application path and to add `Path` onto it when building the URL. That matches how ASP.NET Core splits the two.

The test should set `PathBase` to "/shop" next to `Path` "/cart/7". It should assert that APPLICATION_PATH is "/shop" and URL is "https://shop.example/shop/cart/7". The existing host, method, status and stack checks stay as they are. When PathBase is empty, APPLICATION_PATH becomes an empty string and the URL is unchanged. That is probably acceptable, but a separate check for it might be worth adding.